When the estimate panel loads a breakdown (内訳) for the selected tree node, edits to its rows do not trigger recalculation. The edited rows include the breakdown info, the DALRIVO remarks, the details, descriptions, expenses and labour rows. The calculator already has a way to detach its handlers from the old breakdown, but nothing wires them onto the newly read one. As a result, totals and dependent values go stale after switching nodes. Replacing the loaded breakdown should leave every row of the new data hooked up for recalculation, just as the old data was.

Today the calculate class has deleteUchiwakePropertyChanged, which unsubscribes the per-row PropertyChanged handlers from the current UchiwakeCalc. Nothing does the reverse for a freshly loaded one. The view is moving to reading the breakdown or details per selected node through uchiwakeSelect or getWsMeisaiDataAndSetAsync. The UchiwakeCalc property is becoming a setter that, when Panel is set, detaches from the old value and attaches to the new one. That setter needs an attach routine that mirrors the delete one, and the collection-changed pair it also calls still needs a look.

I am adding addUchiwakePropertyChanged as the exact counterpart. It subscribes uchiwakeInf_PropertyChanged on each UchiwakeList item and uchiwakeDetail_PropertyChanged on UchiwakeDetailList. It also subscribes uchiwakeTekiyo_PropertyChanged on UchiwakeTekiyoList, uchiwakeKeihi_PropertyChanged on UchiwakeKeihiList and uchiwakeRomu_PropertyChanged on UchiwakeRomuList. It hooks UchiwakeDALRIVOBiko only when the app's OptionCode is DALRIVO. Keeping it a strict mirror of the delete method matters. If the sets diverge, handlers either leak onto old rows or get subscribed twice, and recalculation then fires repeatedly. I should check that deleteUchiwakePropertyChanged detaches the DALRIVO handler under the same option condition. I should also check that the delete side can actually unsubscribe the DALRIVO handler, since attach wraps it in an explicit PropertyChangedEventHandler. Putting this in the setter rather than at each load call site keeps every assignment path consistent.

Edge cases: the Keihi and Romu lists are only fetched when AutoCalc is on, so they may be empty or null. I should confirm that VmUchiwakeCalc initialises them, because otherwise the foreach would throw. A test should assign one UchiwakeCalc and then another, edit a row in each list of the second, and assert that recalculation runs once. It should also assert that editing a row of the first no longer triggers anything.